On the onboard crew appraisal screen, opening an existing appraisal does not show the files already attached to it. Users see an empty attachment list and cannot tell what was uploaded before. The screen should load the appraisal's stored attachments for its appraisal id and vessel when the appraisal opens. A new appraisal should start with an empty list. Saving should keep uploading new files linked to the same appraisal and vessel.

Today this view model only deals with attachments when saving. When both the cah id and the vessel id are present, it sets Attachments.Parameters.SourceId and calls UploadAttachments with positional-style names id and secondaryId. Nothing builds the Attachments collection from the appraisal's own ids and refreshes it, so previously stored AppraisalAttachments never appear. That upload call also needs to use the vesselId and sourceId parameter names, which probably match the attachment collection's current signature. I'll check that signature before relying on it.

I want one loader that rebuilds the collection each time an appraisal loads. It cleans up any previous Attachments instance so a reload does not leave the old one holding handlers. It then creates a DocumentDetailCollectionViewModel with AttachmentParameters for category AppraisalAttachments, SourceId set to the cah id and VesselId set to the vessel id, and awaits RefreshAsync. Rebuilding is simpler than mutating parameters on an existing instance, and it keeps the upload path's SourceId assignment consistent with what was loaded. For a new appraisal the cah id is empty. I still need to confirm the collection returns nothing for an empty SourceId rather than querying broadly. I'm also giving RefreshDetails a default of false for fromRefresh so the initial-load path can call it without an argument. The loader takes a cancellation token, but the collection refresh doesn't accept one, so for now it goes unused.

Tests should cover three cases. Opening an existing appraisal lists its stored files, requested with the right category, source and vessel. A new appraisal shows none. Saving uploads with the vessel id and cah id passed to the right parameters.